The test suites for password-protected PDFs each build their own locked sample. One test class has a private helper that sets both the user and owner password to "secret". Another test inlines the same PdfSharp steps, but sets only the user password. Keeping two copies of this setup means the locked samples can drift apart, as they already have. I want one shared way to produce a "secret"-locked sample PDF, with optional page text, that every test uses.

Right now this test class has a private `Locked(name, pages)` method. It calls `Samples.Pdf` to write a plain file named "plain-" plus the name, opens it with PdfSharp in Modify mode, sets both `UserPassword` and `OwnerPassword` to "secret", and saves it under the requested name. The text-inspection test repeats almost the same code inline but skips the owner password, and it needs page text, which `Locked` cannot pass through. The duplication is the real problem. The helper belongs next to `Samples.Pdf`, not in one test class.

I'll add `Samples.LockedPdf(folder, name, pages, text = "")`. It mirrors the existing helper, forwards `text` to `Pdf`, and keeps the "plain-" prefix so the intermediate file never collides with the locked output. Both passwords stay set, so the inspector test now also gets an owner password. That should be harmless, since it opens with the user password "secret", but it is worth confirming the test still passes. In this class both call sites switch to `Samples.LockedPdf(_folder, ...)` and the private method goes away. Behaviour should be unchanged. `DeletePages` should still leave two pages and `ExtractPages` should still write page_0001.png and page_0002.png. The existing tests already pin that down, so no new test is needed.